When the IDE asks the backend to disable a warning, it sends its suppression data (the severity's id and the text range), but the disable-warning actions never see it. The data context built from the IDE's data constants has nothing under the suppression-data key. As a result the actions fall back to selected nodes, or are not offered at all. The IDE's suppression data should reach these actions directly.

The disable-warning actions, and the ShowDisableWarningOptionsPopup that lists them, read the IDE's suppression data from the data context under DisableWarningDataConstants.DISABLE_INSPECTION_DATA. Without that data they need selected nodes. The existing test builds its context by hand with DataContexts.Instance.CreateWithDataRules from an RdIdeaInspectionBackendSuppressionDataConstant. It never goes through the path a real request takes, RiderDataContextFactory.CreateDataContextFrom over the list of RdDataConstant values the IDE sends. On that path the suppression constant probably contributes no rule that maps it to DISABLE_INSPECTION_DATA, so the key stays empty and the actions look unavailable.

I would rather give the constant its own data rule provider, so the factory picks it up the same way it picks up other constants, than special-case this constant type inside the factory or inside each action. That keeps the knowledge of what the constant means next to the constant, and the actions keep reading one key. The provider has to hand back the constant object itself, since the actions use its range and id. The test should build a context through the factory from a list holding one such constant. It should then check with Assert.Same that DISABLE_INSPECTION_DATA returns that very instance, not an equal copy. The existing popup checks, with and without data, stay in place. I will also extend the test comment to say the data arrives through the constant's data rule provider.